The validation manager behaves inconsistently across its entry points. Validating a rule for a given validation kind runs every enabled rule-value validator regardless of its kind, yet it clears and re-outputs messages only for the requested kind, so validators of other kinds leak into the results. Validating a constraint already filters by kind. Separately, the operation that clears messages of every kind from the outputers never shows the remaining conclusions again, so valid messages vanish from the output. Both paths should produce consistent, complete output.

Right now ValidateRule clears messages of the requested validationKind, then selects every enabled validator that is an IRuleValueValidator with no check on ValidationKind. A comment there even describes this as intended, but it means conclusions of other kinds get produced under one kind's refresh. The constraint path already filters with v.ValidationKind == validationKind, and its comment points out the difference. I'll add the same kind check to the rule path so both behave alike, and update both comments to say they are consistent.

In the other method, the loop over EnumHelper<ValidationKind>.GetValues() clears every kind's messages from all outputers, including ones for unrelated constraints. Then, inside the same block, DocumentValidationResults is updated and OnDocumentValidationResultsChanged is raised, but nothing is sent back to the outputers. Whatever conclusions remain in DocumentValidationResults disappear from view until a later validation. After the handler is raised, I'll loop over DocumentValidationResults.Conclusions and call Output for each one, and fix the comment. Emitting after the event matches the order in which listeners already see the new state. I still need to check whether DocumentValidationResults can be null at that point, since the rule path guards against null.

Tests should confirm that ValidateRule with one kind does not call an enabled rule-value validator of another kind, and that messages of another kind stay in place. They should also confirm that after the clear-all operation, the outputers receive exactly the conclusions still stored in DocumentValidationResults, each once.